The whiteboard code no longer builds now that the whiteboard types and the dialog manager's save call have changed. The debug buttons that check and uncheck a dialog's dont-show-again setting should compile and keep working, so the whiteboard module can be built and tested again.

This whiteboard file's debug GUI has two buttons. One calls VRMeetingDialogManager.instance.SaveDontShowAgain(id, false) to uncheck the setting, and the other calls it with true to check it. The dialog manager's SaveDontShowAgain probably now takes a third string argument, so both calls fail to compile. I pass an empty string. That keeps the call about the same dialog id and flag without inventing a value this debug tool has no way to know. I still need to confirm that an empty string gives the old default behaviour and is not read as a separate key.

The file also has a using static for PDSContentWindowDefs. The new whiteboard types in VRMeeting.Whiteboard, such as WhiteboardDataPackage, probably clash with names that import brings in, or the import is simply no longer needed. I comment it out rather than delete it, so it is easy to restore if something in this file still turns out to need a member from it. Any other references in the file then have to resolve through the file's remaining using directives or the whiteboard namespace. A check should confirm that both buttons still save and flip the stored flag for the given id.